The pot component's setup code reaches its own transform and components through a redundant `base.` qualifier, which adds noise and reads oddly next to the rest of the code. Please make these lookups use the usual Unity style, with no change in behaviour.

In the setup for this pot, three lookups go through `base.`: the fallback that finds `btn_notOpen/btn_notopen` and takes its `Button`, the `Animation` component assigned to `mAnimation`, and the `cloud` child assigned to `mCloud`. All three go to members inherited from `Component`. I expect the class does not shadow `transform` or `GetComponent`, so `base.` resolves exactly as the bare names would. The qualifier only makes the reader stop and check for an override that probably isn't there. I still need to confirm that this class does not declare its own `transform` or a `GetComponent` overload, because with one the meaning would change.

I am keeping the scope to dropping the qualifier. I am not touching the fragile `FindChild` path. The existing comment already warns that renaming either child leaves `btn_notOpen` null, but fixing that is a separate job. Nothing else needs to change. A test only needs to show that the button, animation and cloud still resolve, and that tapping the locked pot still opens the shop at tab 2.